When automatic updates are enabled, the agent notices a newer release on offer but does not install it; it waits until someone presses «نصب» in the tray. The agent should install an offered release on its own whenever automatic updates are on. The tray's install action must keep working when they are off.

Today the only place that turns an offered release into an update request is the install-update case in the control channel. After `RefreshProfileAsync(..., freshRelease: true)`, it builds a `SelfUpdatePayload` from the profile's `latestAgentVersion`, `latestAgentDownloadUrl` and `latestAgentSha256` and passes it to `_state.RequestUpdateCheck`. The host's profile refresh sets the profile and applies the server settings, but it never checks `AutoUpdateEnabled`. So an auto-update agent only records `UpdateAvailableVersion` and does nothing more. I will add that check in the host right after `ApplyServerSettings`, so it requests the update when both the setting is on and a version is available.

I don't want two places copying the same three fields, so I'll move the payload construction into a static helper on `AgentHost`. The control channel will call that helper, and it then no longer needs the Contracts using. Tests should cover two cases: with the auto-update setting on, a paired, started host installs the offered package without any command; with it off, the tray install still installs it. Both need a shared zip-and-hash helper in the test environment.